The main log window has no way to look at a sheet's reception report on screen. The report can only be printed or print-previewed. The on-screen report form also reads its receiver and antenna lines from the wrong settings, and it draws the English text in the report font rather than the English font. Beyond the preferences dialog, the form's everyday behaviour is untested: adding, editing and removing sheets and entries, SINPO entry, saving and reopening files, and automatic load and save. Users need a menu entry that shows the selected sheet's report, plus tests that guard those workflows.

The report form's paint code draws the title and every line after it with st.reportFontName. The text it draws is all English ("RECEPTION REPORT", "Dear Sirs,", and so on), and the settings have a separate englishFontName for that. For the equipment lines it reads st.receiver and st.antenna. The preferences test already checks saved.receiverName, so the receiver is stored as receiverName and the antenna as anntenaName. I'll point the paint code at englishFontName, receiverName and anntenaName. The antenna name is spelled oddly, but it has to match the settings as declared.

To make the form reachable, I'll add a "受信報告書の表示(&V)" item to the File menu, between Print and the separator above Close, with a receptionReportToolStripMenuItem_Click handler. The handler should open a ReceptionReportForm for the sheet selected in logSheetListView, and it still needs writing in the form's code. I'm adding a menu item rather than reusing print preview because preview goes through printDocument and shows no live form. A test can't easily look inside a preview.

Most of the work is in the form tests, which currently stop at preferences. I'll build on the existing AddSheet and Type helpers. I'll add a Rows helper that flattens the first three subitems of a ListView into "a|b|c" strings. I'll also add a Sheets accessor that reaches the private logSheets controller through Ui.Get.

The sheet test pins several things. RegistDate is stamped between one second before the action and now. The same value appears in registDateTextBox. The frequency, language and comment fields end up on the sheet. Removing the selected row removes both the sheet and its list row.

The entry test edits codeTextBox while the first entry is selected and checks that only that row changes. It then removes the entry and checks that the survivor's Time is "1215".

The SINPO test selects one index in each of the five combos and expects "54321". It then clears the N combo, changes S, and clicks again. The code must stay "54321", because a partial choice must not overwrite the code.

File round-tripping needs a path that doesn't exist yet; otherwise the save dialog would ask about overwriting and block the test. So I'll add a newFile field built from the temp path and a random file name with ".xml", and delete it in Dispose alongside file. In the round-trip test a second form has an unsaved sheet. The test answers the save-confirmation dialog with "保存しない" and the open dialog with newFile. It then compares the two controllers through XMLDatabase.create, serialised to a string. The first sheet is typed by hand and so has no date, which is why its row reads "|Radio A". That edge case is worth keeping in the test.

The auto read/save test changes Settings.Default. It has to restore autoReadSave and autoFileName in a finally block so later tests don't start by loading a stale file. The test checks three things. Turning the option on records the current file name. A fresh form loads that file, and Close writes its edits back to disk. Turning the option off again clears both settings.

Finally, the report test clicks the new menu item and finds the single open ReceptionReportForm. It draws the form into a bitmap, which exercises the paint path with the corrected setting names. It also asserts that the form's sheet is the second, selected sheet and that the form is visible.